Looking up a bulk product record for the logged-in distributor pulls every active row with that product key into memory first and only then checks that it belongs to the distributor's invoice. The whole ownership check should happen in a single database query, so no unneeded rows are loaded.

Right now the lookup filters Tbl_BulkProductMaster on BukProd_Pk and isaCative in SQL, then calls ToList(). Only after that does it run the Tbl_BulkInvoiceMaster.Any check in memory, so that check probably issues a separate query per loaded row against the context. The ownership condition compares BulkPk to bulkFk and DistributorFk to dist, where dist comes from Session["dpk"]. This is wasteful, and it splits one logical filter across two execution contexts.

I'll move the Any condition into the same Where and drop the ToList(). LINQ to Entities can translate a correlated Any on another DbSet into an EXISTS subquery. dist is already a plain int local, so it captures cleanly. FirstOrDefault then runs on the server, and the null check that returns "Record Not Found...." behaves the same as before. A test should confirm three things: a product whose invoice belongs to another distributor still yields null, an inactive product yields null, and a matching one is returned.